The handler that writes the USART settings in the DigiLL settings form keeps every value it queues in one local variable named `modbusAddress`. That variable holds the device address, but also the baud rate, protocol, parity, data bits, stop bits, response delay and active output interval. Anyone reading the code is misled about what it holds. The DigiGasVOC and DAISY20 forms have the same routine under other names (`address`, `usartAddress`). I want one accurate name for this value in all three forms. What the device receives and how input is validated must not change.

Today the routine parses `textBoxUsartAddress.Text.Trim()` with `ushort.Parse`. If that throws, the catch bails out. Otherwise it wraps the value in a `DataUnion` through `USHORT16_0` and adds it to `commData`. Next it casts the baud rate and protocol combo selections with `(ushort)(int)SelectedValue` and queues each one the same way. It refuses to continue if the parity, data bits or stop bits combo has a null `SelectedValue`, and queues those three after that check. Last come the response delay and active output interval. Each is parsed with `ushort.Parse` and rejected above 250 with its own resource message, `VALIDATE_RESPONSEDELAY` or `VALIDATE_ACTIVEOUTPUTINTERVAL`. Only then is the request sent. All of this goes through one local, `modbusAddress`.

The trouble is only the name. It was right for the first field, but the variable is reused as scratch for every later field. A reader who sees `modbusAddress > 250` could think the address is being limited to 250, when that check guards the response delay and the output interval. The other two forms have the same shape and the same misleading choice, `address` in DigiGasVOC and `usartAddress` in DAISY20. I'll rename all three to `usartValue`, which says the variable holds whichever USART setting is being queued at that moment. The same word in every form also makes it easier to compare them.

The repeated pattern suggests other fixes. I could give each field its own local, or pull the "new DataUnion, set USHORT16_0, add" sequence into a shared helper. Either could be worth doing later. But each one changes the structure of three handlers that talk to hardware, and the problem here is purely one of reading. A plain rename keeps the order of statements, the casts, the try/catch blocks and the early returns exactly as they are. It is easy to check by eye, because every use of the old identifier maps one-to-one onto the new one. The "Modbus地址 Modbus address" comment above the first field stays. It still correctly labels that first value, which really is the address.

Because nothing else moves, the edge cases stay as they are. A non-numeric, negative or over-65535 address still fails `ushort.Parse` and returns before anything is queued. An empty parity, data bits or stop bits selection still stops the write after the first three values were already added to `commData`. That was true before and is unchanged. The 250 limits on the two timing fields are the same `> 250` comparisons, so 250 still passes and 251 is still refused. The cast chain on `SelectedValue` is untouched, so any value it handled before it handles the same way now.

The variable is local to each handler, so no other code refers to it. I only have to make sure every occurrence within each method is renamed, including those inside the try blocks. A missed one would either fail to compile or, worse, pick up a same-named field. The comments near the range checks already talk about the response delay and interval rather than the address, so they fit the new name.

A test should pin down that the queued data is the same as before. Given a known address, known combo selections and delays, `commData` (or `request.data` / `commandSetInfo.data` in the other forms) should hold the same eight values in the same order: address, baud rate, protocol, parity, data bits, stop bits, response delay, active output interval. It should also confirm that 250 is accepted for each timing field, that 251 is refused with the matching message, and that a bad address aborts before the request is sent.